The btp_IsAssignable interop entry points do not guard against exceptions. When unwrapping the handle fails, the error escapes to the native caller instead of being reported to the host. The wanted behaviour is that they handle failures the way the other entry points already do.

Right now btp_IsAssignable for AmpFitText does three things: it calls ToNotNullInstance on the handle, checks the result against the type, and returns 1 or 0. The existing comment says it has no try block, so an exception from ToNotNullInstance never goes through ExchangeHost. Other entry points in these wrappers already have a guard. An interrupt (PyInterruptContextException) returns -1. Any other exception is passed to ExchangeHost.ReportException and then returns -1. IsAssignable is the odd one out, and an unhandled throw across an exported boundary is probably fatal to the caller.

I'll wrap the body in that same guard rather than invent a separate error path. That way callers can treat -1 uniformly, separate from the 0/1 answer. The same fix has to go into every IsAssignable across the wrappers, including the dual-generics variants that use ToDualGensNotNullInstance. The stale comments describing the missing guard need to be dropped or rewritten. A test should pass an invalid or null handle and check for a return of -1 with the exception reported. It should also confirm that valid handles still return 1 or 0.